The CodeMeter reader helper's internal wrappers around the Wibu API, such as the box listing and box-content queries, each store the call result in a throwaway local and then return it on a separate line. This is noise in what should be one-line pass-throughs. Tidy these methods so they read as direct calls, keeping their results and signatures exactly as they are.

Today GetCmBoxes calls _cm.CmGetBoxes and assigns the array to cmBoxes before returning it. GetBoxInfos, GetAllBoxInfos and GetAllInfosForFirmCode each call _cm.CmGetBoxContents2 with a different option value (2, 0 and 1), firm code and box argument, store the result in a local, and then call ToList on it. None of these locals is inspected, logged or reused, so they add lines without adding meaning. I return each call expression directly and chain ToList onto it. The same arguments go to the same methods, so each method's result should be unchanged. I keep the unused firmCode parameter on GetBoxInfos, because removing it would change the signature and its callers, which is beyond a cleanup. I also leave the option casts as they are. Giving them named enum members would be more readable, but that is a separate question.

Because the shape of each call stays the same, exceptions from the API still propagate exactly as before. If CmGetBoxContents2 can return null, ToList would already throw in the current code. Nothing else needs changing. An existing test, if any, should still show that each wrapper passes the same option and firm code values as before.